The RMS limiter time-constant boxes in the RMS form show wrong values for most sample rates and go blank at the highest one. From the 24 kHz setting upward, each PCM_SR code is read as the next rate up, and the top code (192 kHz) is not recognised at all. Both amplifier channels need to show the time constant for the sample rate the user actually picked in the PCM form, including 192 kHz. Engineers set limiter timing from these numbers, so they must be right.

When AMPA_RMS_LIM_TIME_CONST or the matching B field updates, the code turns the PCM_SR bit-field value into a sample rate with a switch. Code 4 is 22050, but code 5 then jumps to 32000 and the table ends at 11 for 192000. There is no 24 kHz entry. As a result every code from 5 upward resolves to the rate one step higher than the user chose. Code 12 falls into the default branch, which blanks the box but still reports the field as handled. The comment above the switch says codes 0 to 11 and repeats the same wrong view of the register.

The fix is to put 24000 at code 5 and move each later rate down one code, so 11 becomes 176400 and a new code 12 gives 192000. The comment should then say 0 to 12. I could pull the table into one shared lookup, since the A and B switches are near copies. But the smallest correct fix is to keep both switches and edit them the same way, and I must not miss either one. Codes 0 to 4 stay as they are, and the default branch still handles out-of-range codes. Other places in the project that decode PCM_SR probably deserve a check for the same missing 24 kHz step.

A test should select index 12 (192 kHz) in the PCM form's sample-rate combo box and update AMPA_RMS_LIM_TIME_CONST. It should then assert that textBoxATIME reads "64.00" and not blank. That pins the top code, which used to fall into default. A mid-range code such as 5, and the B channel, would also be worth covering.